When this UI panel tears down its handlers, the module slot click handlers stay attached, while the ship slot's handler is removed. Module item clicks should be unsubscribed on cleanup the same way, so stale callbacks into OnModuleItemClick stop firing after the panel is cleaned up.

The cleanup loop walks m_moduleItemCtrlList and calls UnregisterItemNeedFillEvent(OnModuleItemClick) on each slot. The comment there admits that OnModuleItemClick was subscribed through RegisterItemClickEvent, so this call targets the wrong event. Removing a delegate from an event it was never added to probably does nothing, which leaves every module slot holding a reference to this panel's handler. A slot that is reused or clicked later could call back into a panel that has already cleared EventOnModuleItemClick. The ship control just below already does it correctly with UnregisterItemClickEvent(OnShipItemClick).

The fix is to call UnregisterItemClickEvent on each module slot so it mirrors the registration. I also want to rewrite the comment so it describes the corrected pairing. It is worth checking whether anything does register OnModuleItemClick as a need-fill handler, but the comment only says it was registered with RegisterItemClickEvent. A test should register the panel, run cleanup, raise a click on a module slot, and assert that OnModuleItemClick is no longer invoked.